Walking a fresh player through the content-server calls in order (sign up, log in, then each game feature) exposes several client-side mistakes. Signing up before any login fails because no client instance exists yet. Login reads the data center too early. Changing one guild member's state can overwrite a different member in the cached list. Buying several items deducts the gold for only one. The new-skill-inventory request goes to the item endpoint, and adding a skill is typed as returning an item. After a successful call, the cached state should match what the server did.

Right now, `ChangeGuildMemberState` merges the returned member into `NetMyGuild.Members` with `AddUnique`, and the match is on `GuildID`. Every member of my own guild has the same guild ID. So the first member in the list matches, and a state change for one user replaces whoever is stored first. The key that identifies a member is `UserID`, so both the match and the comment above it should use `UserID`. `NetMyGuild` still has to be loaded beforehand. On failure the returned Value is still handed back unchanged.

`BuyItem` receives a `count` and sends it to the server, but locally it subtracts `netStoreItem.BuyPrice` from `NetUser.Gold` only once. Buying three items takes the price of one, and the cached gold drifts away from the server's figure. The deduction should be `BuyPrice * count`, and the summary comment should say this. I am keeping the rest of that contract: on success the item goes to its returned slot and the field server is told; on failure the method returns null and changes nothing locally.

The method near the sign-up path writes `result.Value` into `JAppInstance.ClientInstance.NetUser` and into `NetDataCenter.NetUser`. Before the first login, `ClientInstance` is null, so this throws instead of returning the empty success result. `NetDataCenter` is probably also resolved through the logged-in user, which does not exist yet. I will guard the writes with a null check on `JAppInstance.ClientInstance` and write to `JNetDataCenter.ClientInstance.NetUser` directly. I choose this over creating a client instance during sign-up because login is where `GameClientRoot.MyUser` and the client user are built. Building them twice would probably leave two user objects. Whether `JNetDataCenter.ClientInstance` can itself be null at that point still needs a look. The guard only covers the app instance.

The login path has a similar ordering problem. It captures `var dataCenter = NetDataCenter` before `GameClientRoot.MyUser` is assigned and before `JNetDataCenter.ClientInstance.NetUser` is set from `MyUser.NetData`. If that property resolves through the current user, the local holds a stale or null center. I will move the capture to just after `netUser` is assigned. Everything that uses `dataCenter` later then sees the user who just logged in. Nothing before that point seems to use the local, but I should confirm this when I move it.

The skill calls have two mismatches. `NewSkillInventory` requests "Skill/NewItemInventory" while deserializing a `JNetData_SkillInventory`, so it either hits the wrong handler or gets back the wrong shape. It should request "Skill/NewSkillInventory". `AddSkill` is declared to return `Task<JNetData_Item>` and posts expecting `JNetData_Item`, but "Skill/AddSkill" returns a skill. Both the return type and the generic argument should become `JNetData_Skill`. Changing the return type breaks any caller that treats the result as an item, so I need to check the callers of `AddSkill` across the project.

A test should run the whole flow against the virtual content server, with its test data initialized. It should check these points:
- Sign-up before any login returns an empty result without throwing.
- Login leaves the data center holding the logged-in user.
- Changing two different members' states leaves both in `Members`, each with its own state.
- Buying with count greater than one lowers the cached gold by price times count.
- `NewSkillInventory` gets a non-null inventory.
- `AddSkill` yields a skill object.